When a hit costs the player more than one HP, as on hard difficulty, only the damage effects for the final HP level appear. Levels skipped over show no overlay and the heartbeat may never start. Every level the hit crosses should apply its overlay and heartbeat change, the same as taking one HP at a time.

Today the damage-effect block in Player's hit handling checks `HP == 3`, `HP == 2` and `HP == 1` against the HP after the hit. Only the branch matching that final value runs. When `_Strength` is more than one, a hit can go from 4 to 2. Then `_DmgFX1` never fades in and `_Heartbeat.Play()` is never called, but `_DmgFX2` fades in and bumps the volume anyway. HealthRegain removes the effects in reverse order by level, so the visuals and the heartbeat drift out of step with HP.

I'll change each level's test to "HP is at or below this level, and HP before the hit (HP + _Strength) was above it." That way every crossed level fires, from the top level down, which matches the order HealthRegain expects. I could loop over the levels instead, but three explicit branches keep each level's different effect readable. A one-HP hit behaves as before. The test should start on hard, hit once, and check that HP is 2, the heartbeat is playing and the Damage1 overlay is fully shown.